The test host lets a test "press" any button by its method name, even when the game's scripts keep that button hidden. That includes the next-wave and shop buttons before a wave ends, the rate and sign-in buttons when their boards are closed, the leaderboard button off the end board, and the menu's continue and new-game confirmations. Tests can therefore pass on flows no player could perform. A press on a hidden button should fail the way a press on a greyed-out button already does. The wave tests must then reach each button the way a player would.

Today the host's press lookup consults the Buttons map only for buttons that scripts grey out through Button.interactable. It throws when the mapped object cannot be found. Most of the glowna scene's buttons are not in that map, so a press on NastepnyPoziom, IdzSklep, RateIt, LogujSie, NieLoguj or PokazLiderow simply calls the method. The wave tests rely on this. The ad test presses NastepnyPoziom right after setting up wave 25 without playing it. The shop test presses IdzSklep straight after arriving on the wave scene. The board test presses PokazLiderow on wave 3, with no end board up.

Once the scene builders map these methods to nastepnyPoziomPrzycisk, sklepPrzycisk, rateNowBtn, loginTablica and leadersBtn, every such press throws InvalidOperationException, the same error a greyed-out button gives. The map also needs an entry per argument, such as "wybierzPisklak 5", because the eight chick buttons share one method. That is why the lookup tries the method and its argument before the method alone. I could drop the failing asserts instead of reaching the buttons honestly, but then the tests would still skip the real flow.

So in this test class the ad test and the shop test now press Zacznij, kill the zombies and wait 4 seconds. That should bring up the end board with the next-level and shop buttons, which the tablicaKoncowa builder now parents under it. The sign-in test has to show loginTablica again before LogujSie, because NieLoguj hides it. The leaderboard press moves to the endless-mode test, right after the end board shows nowyLepszyWynik, where leadersBtn is actually on screen. That leaves RateIt. I move the sign-in test from wave 3 to wave 20, on the guess that the rate prompt appears only at a later wave; that still needs confirming against the script. The test is renamed because it no longer shows the leaders.

One edge case is the wait length: 4 seconds has to be long enough for the end board to appear after the last kill. The menu tests should pin the new rule itself: GrajDalej, TakGrajNowa, RateIt, a chick button and the encyclopedia's Strona1 must throw while hidden and work once shown.